In this file, pages are opened with hand-typed string literals for the page name: "LoginPage", "ParentUnlockPage", "ConfirmPayPage" and "CashBackRulesPage". A typo or a rename fails silently at runtime, when the view just doesn't open. The same loose-literal style shows up elsewhere in the game, for audio keys and pool IDs. Page names should come from one central, compile-checked definition. The resolved name string should stay exactly the same, so existing page assets keep loading.

Each call to ViewLoader.CheckUpdateAndOpenView in this class passes a bundle name such as "ui_login_page" plus a bare page-name string. Four sites use the page names LoginPage, ParentUnlockPage, ConfirmPayPage and CashBackRulesPage. Nothing checks these strings against the real pages, so a misspelling only shows up when someone clicks through that flow.

I'll add an enum in Jalnera.Game whose member names are the page names, and pass UINames.X.ToString() at each call site. For a named enum value, ToString() returns the member name, so the resolved string is identical to today's literal. That means no change to ViewLoader and no asset renames. I considered a static class of const strings. I chose the enum because a set of names maps naturally onto one and lets call sites autocomplete. The same pattern is being applied in other files, for example VoiceUtils.VoiceKey for audio and ConstManager.GameConst.CardFlip in place of the 304 pool id. The bundle names like "ui_store_pay_page" stay as literals for now.

Edge cases: the member names must match the old literals exactly, including case. Nobody should later rename an enum member without also renaming the page. Other files probably also pass these page names as literals and could switch to the enum, which still needs a look. A test should assert that UINames.LoginPage.ToString() equals "LoginPage", and the same for the other three members, so a rename that breaks view lookup gets caught.